Two egg sessions end when they should not. If the interaction itself switches the body's state machine in its first moments, the change is later counted as a skill use and the session cancels. A paint session whose duration is long enough also gets dropped as "never reached the bucket" even though it did arrive. Both sessions should run their full length.

Right now, once t passes 0.3 s, the code compares every non-null tracked EntityStateMachine in the Track against its stored state, and any difference is probably treated as a skill use. The comment claims the first 0.3 s are skipped, but skipping them only delays the comparison. A state started by the interaction in that window still differs from the snapshot afterwards, so it trips the check anyway. The fix is to keep the snapshot current while t <= 0.3 s by writing each live machine's current state back into tr.states. Then only changes after that window count. Null machines are skipped, as the later check already does.

The bucket limit has a similar flaw. It runs after the completion check, but that only protects sessions that have already finished. An arrived session whose d.duration runs past d.approach + 2.5 is still cut off. I'll guard the limit with arrivals.ContainsKey so it only applies before arrival.

Tests should cover both cases. One sets a state one frame after interacting and expects the seat to stay occupied. The other sets a paint duration longer than the limit and expects a completion with no "never reached the bucket" line.